A test comment still points at "CU5816AControl.6" and "CU5816AControl.2". Those numbered partial-file names are stale. Anyone reading the comment to find where Cmd0x58160002 and Cmd0x58160006 are issued cannot find the right source. The comment should point to the current code without out-of-date file names.

The test CU5816ARunInfoAndOpenDoorPeriods_SentByTheClient_ReachTheirProcessors sends Cmd0x58160002 (run info) and Cmd0x58160006 (the open-door period upload) through a BH804 and checks that they reach their processors. Its leading comment names CU5816AControl.6 and CU5816AControl.2 as the callers. Those look like numbered partial-class files. Comments in related tests now name descriptive files, such as BH804ServerHandler.EventsAndDeviceInfo.cs and CU5816AServerHandler.RecordGatheringAndDeviceSetup.cs, so the numbered CU5816AControl references are probably stale as well.

I don't want to guess which renamed CU5816AControl partial now holds each call. So I'll refer to the class, "CU5816AControl's run info" and "its upload", and not to a file. That stays correct if the partials are split or renamed again. The remark about carrying the commands on any net device, because a CU5816A's constructor needs WPF, still holds and stays. The change is to a comment only, so test behaviour does not change and nothing new needs to be pinned down.